Placing the selected PCB image crashes when none of the selected IDs resolves to a PCBImage, for example when the selection is empty. The operation should instead report a plain failure to its caller, the way its existing null check already intends.

Right now PlaceSelectedPcbImage takes the PcbImageIDs from the temp selection. It looks each ID up in dataCore.DataManager.Objects and casts it with "as PCBImage". It filters out nulls and then calls First(). If nothing survives the filter, First() throws InvalidOperationException, so the following null check, which returns OperationResult.Failed, can never run. The existing comment already says so.

The smallest fix that matches the intent is to switch to FirstOrDefault(), which yields null on an empty sequence and lets the guard run. The other option is wrapping the call in a try/catch or checking Any() first, but that is noisier and does the work twice. I'll also rewrite the comment so it describes the new behaviour. The indexer lookup on Objects could still throw for an ID missing from the dictionary, which this does not address and probably needs a separate look.

A test should cover three cases:
- an empty selection, which should return OperationResult.Failed;
- a selection whose IDs map only to non-PCBImage objects, which should also return Failed;
- a selection with one valid image, which should proceed as before.